When a service is loaded for an attendance, its price can come out wrong. The code treats the provider link table (prestador_servicos) as if it carried its own price, and lets that value override the one on the servico table. That table only links a service to the provider, so the servico table is where the price actually lives. Loading a service should take Valor, ValorPrestador and the other amounts from servico alone. A value passed in explicitly and greater than zero should still win over the table's Valor.

Today `ClsServico.Carregar` reads servico with a LEFT JOIN to prestador_servicos, keyed on the service and the provider id (`Medico.Id`, or 0 when there is no médico). It then fills Valor, ValorPrestador, ValorContribuinte, ValorExcedente and TetoAtendimentos from servico. When `ps.valor` is above zero, it overwrites both Valor and ValorPrestador with that value. That is wrong: prestador_servicos is only the link between a provider and the services they offer, and servico holds the price. If a stray value sits on the link row, it silently replaces the real price and the provider's share.

The fix is to drop the join and the override, and query servico by `id_servico` alone. I don't want to keep the join "just in case" or fall back to the link value when servico is zero. That would keep two sources of truth and leave the doc comment misleading. The `Medico` parameter stops being used here, but I keep it in the signature so callers don't change; probably worth a look later. The `vnValor > 0` override stays exactly as it is, and the early exit when the service doesn't exist stays too. I also update the class and method comments so they no longer promise a provider-specific price.

A test should insert a service with distinct valor and valor_prestador, then call Carregar with vnValor 0 and check that both come back from the table. A second call with a positive vnValor should check that Valor takes the informed value. Passing `New ClsMedico(0)` covers the case of no provider link. Alongside this, the correction flow in FormAtendimento, which loads services into the combo and grid, gets its own fix and test, since those tests depend on service values.